The read-only export plugin still leans on the host add-in for its service locator, its static PowerPoint application, its language strings and its helpers, so it cannot be loaded or tested on its own. The plugin should stand alone: it should resolve services through the MvvmCross container and supply its own ribbon button image and label from its own resources.

Today the plugin class fetches IMvxNavigationService through Locator.Resolve. It does this when it closes every open ExportReadonlyPresentationViewModel on shutdown and when the ribbon button opens the export window. Locator is probably a host-side wrapper. The view model is tied to the host in the same way: ThisAddIn.CurrentPowerPointApplication, EN.a_Description and StringHelper. So neither piece works unless the whole add-in is running. I'll resolve straight from Mvx.IoCProvider, which is the same container that a test can fill with MvxIoCProvider.Initialize and mocks. I prefer that over wrapping Locator, because it removes the dependency instead of moving it. In the view model, the host helpers give way to the framework (Path.GetFileNameWithoutExtension) and to the plugin's own Resources.

The ribbon button now needs a picture and caption that the plugin owns. I'm adding RibbonButtonExportReadonlyPresentation_GetImage and _GetLabel, which read Properties.Resources. The ribbon XML probably has to reference them as getImage/getLabel, and that still needs a look, along with the resource entries themselves. Tests should pin down the export-enabling rule: export is allowed while either the password or the content lock is checked, and blocked when both are off. They should also check that the view model opens with a 16-character alphanumeric password that changes when renewed.